The create-order editor action has to build against the updated cash server services library, and today it does not. The routine enum members it uses have been renamed. The lock holder type and the locked-entity result helper no longer resolve or infer from how the action refers to them. The action should keep its behaviour: no routine for a null flag, fast food for true, table service for false, and refusing table-service orders on a fast-food server. The action also needs a check that rejects deleted tables and a deleted waiter, matching the checks sibling actions carry.

Right now Apply turns the three-state IsFastFoodOrder flag into a nullable CashServerRoutine using CashServerRoutine.FAST_FOOD and CashServerRoutine.TABLE_SERVICE. PreCheckArguments refuses a table-service order when ServiceFactory.Instance.Config.Routine equals FAST_FOOD. Both Apply overloads hold the new order in a variable typed LockInfo.ILockHolder<IBaseOrderBuilder>. They finish by calling ActionResult.FromLockedEntity(order, (p, e) => p.CreateFrom(e)) and leave the compiler to infer every type argument. Against the new services assembly none of this compiles cleanly. The other files changing alongside show enum members being renamed too, such as OrderServiceTypes.DELIVERY becoming DeliveryByCourier and DiscountSource.FromDiscountCard becoming Card. So the cause is an API rename in the library and not a logic fault here.

For the enum I use the new names, FastFood and TableService, in the mapping expression, the routine comparison and the expectedApiModeString local. I also update the comment that names the routines so it stays accurate. For the lock holder I write out the type as Brarovo.CashServer.Services.Data.LockInfo.ILockHolder<IBaseOrderBuilder> instead of adding a using directive. The bare LockInfo name probably clashes with, or is no longer reachable through, the namespaces already imported. A file-wide alias could shadow other uses, while the qualified name affects only these two declarations. The ZReportTask and PermissionsCheckMode spots elsewhere get the same treatment, so it stays consistent.

FromLockedEntity gets explicit type arguments, IBaseOrderBuilder and Brarovo.CashServer.Services.Data.Orders.IBaseOrderEntity. The lambda's second parameter gives the compiler nothing to infer the entity type from, and the reworked helper signature probably leaves it ambiguous. Naming the entity interface states which CreateFrom overload is meant. It costs nothing at runtime.

I also add a private CheckArguments with the same parameters as the static Apply. When tables is non-empty it calls EditSessionWriter.CheckTablesAreNotDeleted, passing nameof(CreateOrder). When a waiter is given it calls EditSessionWriter.CheckUserIsNotDeleted. This matches the CheckArguments being added to the change-waiter action. The null and empty cases are deliberate: empty or null tables mean an order with no tables, so there is nothing to check. A null waiter is allowed through as well. I still need to confirm how these per-action CheckArguments methods get invoked in the edit session pipeline. Nothing in this class calls it yet, so until it is hooked up the deleted-entity rejection does not happen.

One visible side effect concerns the refusal message in PreCheckArguments. It interpolates the enum value into "Cannot create TableService order in “…” terminals group service mode.", so the quoted mode text will now read FastFood where it used to read FAST_FOOD. Anything that matches on that message text needs checking. The ArgumentException parameter name, isFastFoodOrder, stays the same.

Tests should pin the mapping: null gives no routine, true gives FastFood, and false gives TableService. They should show that false on a fast-food-configured server throws ArgumentException for isFastFoodOrder with the new mode name in the message, while null and true pass. They should check that the TablesList overload still throws CannotCreateEntityException when the lock fails. Once CheckArguments is wired in, tests should also cover the deleted-table and deleted-waiter rejections, and confirm that empty tables with a null waiter are accepted.